When git settings are loaded for a resource, the fourth stored column is the access token's expiry date, but it is read into the refresh token as text. As a result the expiry date is never available to callers. The expiry should come through as a date, and the refresh token should not be filled from that column.

In the GetGitSettings reader loop of ResourceCommonRepository, the reader takes column 0 as the encrypted access token, column 1 as the resource id, column 2 as the resource name, column 3 as the refresh token through Convert.ToString plus Trim, column 4 as the working folder and column 5 as the email. Column 3 actually holds the access token expiry, so TokenSettings.RefreshToken ends up with a date string and AccessTokenExpiryDate is never set. The fix is to read column 3 with Convert.ToDateTime into AccessTokenExpiryDate, using the invariant culture, and to stop writing RefreshToken in this method. Column 3 probably cannot be null, because the other non-id columns are read without IsDBNull checks, but I still need to check the query.

The test sets up a recording database row with a DateTime in position 3. It then asserts two things: the expiry comes through unchanged, and RefreshToken stays null, which pins down that nothing gets written into it any more. Any consumers that relied on RefreshToken being set here probably need a look too.